The buffet calculation tree refresh is hard to read because of its local variable names. The variables that remember the previously selected calculation, category or recipe have plain names (buffetCalculation, category, buffetRecipe). The loop variables that build the tree have the same names with a "1" tacked on. When reading the ID comparisons, it is easy to mix up which is the remembered selection and which is the item being built. I want names that make the difference obvious, with no change to how the tree is filled or which node ends up reselected. Nearby code has similar naming and magic-number problems and should be tidied up too.

FillBuffetCalculationTreeView first remembers what is selected in the tree. It checks the selected node's Tag and stores it in one of three locals, buffetCalculation, category or buffetRecipe, depending on the type. Then it rebuilds the tree. It walks categoryList, takes the buffet calculations whose Category.ID matches the current category, and adds a node for every recipe of each buffet. At each level it compares the remembered object's ID with the item being built, and on a match it sets selectedNode to the new node.

The trouble is only in the names. The loop variables are category1, buffetCalculation1 and buffetRecipe1. So a check like "category != null && category.ID.Equals(category1.ID)" reads as if two peers were being compared, and nothing in the names says that one is the remembered selection. A reader has to scroll back to the top of the method to find out which is which. That is where mistakes happen, for example swapping the null-checked side.

I'll give the remembered values a "selected" prefix: selectedBuffetCalculation, selectedCategory and selectedBuffetRecipe. That matches the existing selectedNode. Then the loop variables can use the natural names category, buffetCalculation and buffetRecipe. The other option, keeping the plain names for the remembered values and picking better loop names (say currentCategory), also works. But it leaves the selection state without a visible marker, and selectedNode already sets the convention. This is only possible because the old plain names are freed up. C# would reject a foreach variable that clashes with an outer local of the same name, so the remembered values have to be renamed at the same time the loop variables take their names.

Behaviour must stay exactly as it is. The type checks on the Tag are unchanged. At most one of the three remembered values is non-null, so at most one kind of comparison can match. Nodes whose Tag is some other type still leave all three null. If several nodes match, for example the same recipe ID under two buffets, the last one built still wins. Calculations whose category is not in categoryList still get no node, and recipes flagged IsDeleted are still added as nodes. The FindAll delegate captures the foreach variable. Renaming it changes nothing in that capture, and FindAll runs at once anyway.

The neighbouring code gets the same kind of cleanup. backend2 becomes categoryBackend, and recipecalculation becomes recipeCalculation. In the paste code, the object holding the copy is called recipe even when it holds a RecipeCalculation, so it becomes itemCopy. nodeToAdd2 becomes recipeNode. Some CategoryBackend and BuffetCalculationBackend locals are created but never used, and I'll drop them. The bare 1 and 2 for category types become Category.Recipe and Category.Buffet. That assumes those constants on Category hold exactly 1 and 2, which I need to confirm on the Category model before relying on it. Otherwise the count queries and the new-category creation would quietly change meaning.

A test should pin down how reselection works after a refresh. Select a buffet calculation, then a category, then a recipe, refresh each time, and check that a node with the same ID is selected again. A tree refresh with nothing selected should leave nothing chosen. A duplicated recipe ID across two buffets should pick the later one, as it does today.